The rename dialogs in the main window sit in two static fields named u_dialogs_1 and u_dialogs_2. Nothing in those names says which is the folder dialog and which is the file dialog. The confusion is worse because a generic delegate named Handler sits next to specific ones such as UpdateFileHandler. Code that opens these dialogs, or reports errors back to them, is hard to follow and easy to wire to the wrong one. The names should say what they hold. Behaviour must not change: renaming a folder or a file works exactly as it does today.

The main window keeps two static dialog references, an UpdateFolderWindow in u_dialogs_1 and an UpdateFileWindow in u_dialogs_2. There is a branch on file.FileType == 0 that sets up the folder dialog. Otherwise it sets up the file dialog, splitting the name at the last "." into FileName and Suffix, and uses an empty suffix when there is no dot. Each dialog gets its handler, its owner and centre-owner placement, then InitPageContent and ShowDialog. The handlers then call back into the dialog by field name, for example u_dialogs_1.ShowErrorTips for an empty name and u_dialogs_1.CloseWindowForm on success. With numbered names, every one of those call sites needs a glance back at the declaration.

I am renaming the fields to u_folder_dialogs and u_file_dialogs and leaving the surrounding logic alone. I could merge the two fields into one base-typed field or pull the set-up into a helper. The two windows take different properties and events, though, so a shared field would only bring in casts. In this spot the long Substring form of the suffix split stays as it is. I don't want a naming cleanup to change behaviour here, even though another path already uses a dotIndex variable with the same result.

Because the fields are private static on the window class, every reference has to move together or the build breaks. That covers this rename branch, the other open path that uses dotIndex, and the UpdateFolder handler's error and close calls. UpdateFile probably has matching uses of the file field, and I still need to check those. While I'm here I'm also renaming the bare Handler delegate to CreateFolderHandler and updating CreateFolderWindow.SetFolderName to match. Any other subscriber to that event needs a look too. A related message box call switches from the literal tipsType 1 to (int)MessageBoxType.SureAndCancel, which has to stay equal to 1.

There is no behaviour to assert beyond what exists today, so the compiler is the main check. A quick test should confirm a few things. Renaming a folder still opens the folder dialog with its current name. An empty folder name still shows the cannot-be-empty tip. Renaming a file shows "report" and ".txt" for "report.txt", and shows the whole name with an empty suffix when there is no dot.